When the cursor ray misses the map, the color mask handler unfocuses the hovered region through its own separate block of code. Moving off the map onto empty space should behave exactly like moving onto an unmasked spot on the map: the same unfocus notification, sent once, through one path. That way the two cases cannot drift apart when the unfocus logic changes.

Right now the update code has two exits for "no region under the cursor". If Physics.Raycast misses, it sets bCollide to false and builds a Hashtable with region_left and region_top from curHitBlock. It sends "unfocuscolor" to every LoginObserver, clears curHitBlock and returns early. If the ray hits but maskInfo.getCollideBlock returns null, the code falls through to the shared branch after the `null != hitBlock` check. That branch probably does the same unfocus work. Keeping a hand-copied version of it in the miss path is the problem.

I'll set bCollide straight from the raycast result and start hitBlock as null. I only compute the texture x/y and look up the block when the ray collides, keeping the flipped-y conversion. After that, both kinds of miss run through the same code. I'm not adding a helper for the unfocus call, because that would still leave two call sites. I still need to check the null-hitBlock branch: does it send the same payload, clear curHitBlock, and do nothing when nothing was hovered? The early return used to skip the click handling, so I also need to make sure a click off the map still does nothing. A test should move from a region to off-map and expect exactly one unfocus. It should also click off-map and expect no hit.